The homing projectile launcher holds its closest-enemy result in a field called `temp`, which tells a reader nothing. The same vague name appears across the scripts. The field should say what it holds, so the targeting code can be read and maintained without tracing it.

In HomingMissile_Launcher, findClosestTarget walks enemiesInScene and keeps the closest one inside the squared-distance cutoff in the private field `temp`, then returns it. The doc comment already warns that when no enemy is close enough, the field keeps its last value, which is null on a fresh projectile. With a name like `temp`, that carry-over is easy to miss. A reader expects a temporary to be reset on each call, but this one is a field that persists between calls. I rename it `nearestEnemy` and update the comment to match.

This is a pure rename with no change in behavior. I am not making it a local variable that is reset each call, because that would change what happens when no enemy is in range, and that is a separate decision. Because the field is private, no other file depends on the name. The other scripts get the same treatment, with their `temp` parameters renamed to descriptive names. Still, I will check for any serialized or reflective use of the old names, and the project should still compile with targeting unchanged.